The pantry test, where dragging food onto the hotbar takes a stack from storage and eating it feeds the player, uses a berry built by hand inside the test, with its own stack size, food profile and hunger value. It therefore never checks the berry that actually ships with the game, so a broken or misconfigured real food asset would still pass. The test should run against the real blueberry resource and check the stack taken, the storage left over and the hunger gained for that item.

Right now the test builds a `Scriptable_Resource` with `CreateInstance` and sets `slotStackAmount` to 5. Inside the rig setup it attaches a `Food` profile made by `PlayerRig.Profile`, with `hungerFill` 20 and `itemGroup` set to Food. It then gives the player 8 berries. The assertions follow from those invented values: 5 on the hotbar, 3 left in storage, then 4 after eating. What this proves is that the pantry and hotbar logic work with an item the test made up. It says nothing about the real asset's profile, its item group or its stack size.

I'll load the berry with `Resources.Load<Scriptable_Resource>("BuildParts/BlueBerry")` and drop the hand-built profile completely. The same move is happening in the saved-hotbar test, which now takes its food from `berry.itemProfile` and its weapons from `Items/...` assets instead of building profiles and a consumables database. I could keep the fake and only copy numbers from the asset, but that still would not check the real profile wiring, so I won't.

The numbers have to be changed to match the asset. I'll give the player 15 berries. The test will expect one drag to take 10 onto slot 2 and leave 5 in storage. Pressing Item3 should bring hunger to 20, drop the stack to 9, and make the slot text read "9". Those expectations assume the asset's stack size and hunger fill, so I still need to check them against BlueBerry. If anyone retunes the asset later, this test will fail on purpose. The test also still checks that the hotbar slot holds the same `itemProfile` object the asset refers to.